The account server API is being moved off classic ASP.NET onto ASP.NET Core. This controller still reads the caller's IP from the System.Web context stored under "MS_HttpContext". Under the new host that cast no longer works, so the recorded caller IP needs to come from the Core HTTP context instead.

Today the controller builds `rpcIp` by checking that `Request` is non-null and has an "MS_HttpContext" property. It then casts that property to `System.Web.HttpContextWrapper` and reads `Request.UserHostAddress`. On ASP.NET Core that type is not what sits in the property, so the cast would fail. I'm switching the cast to `Microsoft.AspNetCore.Http.HttpContext` and reading `Connection.RemoteIpAddress`. That address is nullable, so I use `?.ToString()`, which leaves `rpcIp` null rather than throwing when it is missing. I keep the existing guard as it is. The same edit goes into the access controller, so both report the IP the same way.

The `DataTransferObjects.Permissions` using is no longer needed here, so it goes. I should probably confirm nothing else in the file depends on it.

A test should pin two cases. With a Core context whose remote address is set, `rpcIp` holds that address as a string. With no remote address, it stays null.